The payments view model compares the reimbursement method against a bare number, 3, alongside the named direct-deposit option, and its renewal-date code carries a needless cast. The direct-deposit check should rely only on the named option, so its meaning is clear.

Today `IsReimbursementDirectDeposit` is true when `_billingResponse.ReimbursementMethod` equals `Constants.ReimbursementMethodOptions.DirectDeposit` or the literal 3. A comment says 3 "also counts," but nothing says why. Other view models and managers are moving to named values too, such as `ReimbursementMethodOptions.Mail` in place of 1 and `Species.Dog`/`Species.Cat` in place of 2 and 1. So I want the check to rest on the named option alone. Before I drop the literal, I need to confirm what `DirectDeposit` resolves to and whether the backend can still send 3 with some other meaning. If it can, dropping it changes what users see, and a test should cover 3 either way.

In the renewal-date getter, `isoDate.Value.AddDays(1)` already returns a `DateTime`, so the `(DateTime)` cast and the extra parentheses do nothing. Removing them changes no behaviour. The day-after-end-date rule and the "MMMM dd, yyyy" format stay as they are. A test should pin both the date output and the direct-deposit flag for each reimbursement method value.